When a stored reward entry names an item type that no longer resolves, loading quietly adds a null to the list and moves on. The entry's bytes are never read, so every later field is read from the wrong place. The result is garbage data or an unrelated crash far from the real cause. This affects each reward list: first-clear bonus, stage-clear bonus, team prize, show prizes, first prize, first show prize and three-star rewards. Loading should stop right there with a clear data error that names the unknown type, so bad or outdated data is caught at its source.

Right now each of the seven reward lists is read the same way. For each element the code reads a type name with DataUtil.ReadString and passes it to Type.GetType. Only if that gives a type does it create an ItemData and call Deserialize on the reader. When the lookup returns null, the result variable stays null, it is still added to the list, and none of the element's bytes are consumed. The comment above the lookup says this plainly. The element has no length prefix, so nothing tells the reader how far to move. From that point every read is misaligned, and the load either produces wrong values or fails later for a reason that has nothing to do with the missing type.

Skipping the element is not possible, because its size is only known to the type's own Deserialize. Keeping the current null-and-continue behaviour hides corruption. Adding a length prefix to the format would change existing data and every writer, which is far bigger than this problem. So I'll add an else branch in each of the seven places that throws InvalidDataException with "Unknown item type: " plus the name that was read. The same treatment is going into the other deserializers that do this lookup (born params, object infos, triggers, attributes), and I'm matching their wording. I'm also rewriting the comment here to say the bytes carry no length and the element cannot be skipped, instead of describing the misalignment as if it were expected. InvalidDataException lives in System.IO. The file reads from a BinaryReader, so that namespace is probably imported already, but I'll check rather than assume. One sibling file spells it out in full.

Some things stay as they are. A null entry that was written as null on purpose still goes into the list, because that path never reaches the type lookup. The existing comment still holds: if a resolved type is not an ItemData, the `as` cast yields null and Deserialize throws. That case is separate, and I'm leaving it alone here. Callers that catch exceptions around loading may now see this error where they used to get a half-filled object. It is worth checking whether any caller relied on loading carrying on.

Tests should build a stream where one reward entry has a type name that cannot be resolved. Loading it should throw InvalidDataException, and the message should contain that exact name. One test per list would catch a branch that was missed. A round trip with valid item types should still restore every list unchanged. An explicitly null entry should still come back as null in its slot.